Call sites in the viewer view models use extension-method syntax on the event aggregator, floats and strings to run busy-indicator work, compare values and prefix paths. The helpers should be called as ordinary static utility calls instead, with unchanged behaviour, so every call site follows one style.

In the model-compare view model, the BRep and Tessellation run goes through _events.ExecuteWithBusyIndicatorAsync, passing the RunModelCompare lambda, calculatingText, false, _cancellationTokenSource and true. That reads like an instance method on _events, but it is probably an extension in TaskUtilities. The other view models use the same extension form: the section-profile creation, the copy transform with ExecuteDelayedActionWithBusyIndicatorAsync, scale.AreEqual(1.0f) and saveFilePath.GetPathWithPrefix(). I want each of these written as an explicit static call on TaskUtilities, EqualityUtilities or IOUtilities. That also brings them in line with ExportUtilities.ExportFile, which already takes _events as an argument. It likely means the helpers stop being extensions, so every caller across the project has to move in the same step. I still need to check for callers elsewhere.

Here the arguments and their order stay exactly as they are, with _events now passed first. The busy indicator, progress reporting through NotifyOfProcessingValueChanged and cancellation all keep the same token, and the later check for a cancelled run is untouched. A test should pin down that cancelling still skips adding the result model and skips recording the user view and telemetry.